Ephemeral cards sent to the graveyard are never recorded as belonging to it. When they land, the graveyard treats them as already gone instead of banishing them. Ephemeral cards should be tracked like any other card, so they get banished properly once they arrive.

Right now `Add` calls `SetLogicalContainer(this)` only when the card is not already contained and is not ephemeral. The comment there says this is deliberate: `finishAdd` then takes its "no longer in graveyard" path for ephemeral cards. The outcome is that an ephemeral card never enters the cards list, so `finishAdd` cannot banish it when it lands. The fix is to drop the `IsEphemeral` exclusion and keep only the `Contains` guard, then reword the comment. I am not adding a separate ephemeral list or a special case in `finishAdd`, since normal tracking already gives `finishAdd` what it needs.

Once ephemeral cards actually reach `finishAdd`, its sanity check matters. It currently returns early when `XDebug.Verify(... == null ...)` is true, which is exactly when the card is no longer in the game. That is inverted. The early return should happen only when verification fails, so I am negating it. A test should check three things: an ephemeral card added to the graveyard shows up in its list, it gets banished after landing, and `finishAdd` bails only while the SCard still exists.